A new set of tests is planned for the player's own actions: the inventory window, items in the world and quick slots. These tests need to start a game from the main menu and check whether play has begun. Today only the game-jobs tests can do this, through private helpers. I want every engine test to have that ability without copying the setup code.

GameJobsTests has its own private helpers. Menu finds the MainMenu. Playing checks that GameManager.Instance exists and is in GameState.Playing. StartNewGame boots the engine, fills the four new-game input fields (player, property, town, region) through Wire.Get, calls CampaignStart and steps until Playing, allowing up to 3000 frames. The new player-action tests need exactly the same start. Copying these helpers into a second class would let the two copies drift apart, so I move them into the shared EngineTest base as protected static members. The bodies stay the same.

The base then needs the usings for Example, MyScripts.GameCore, MyScripts.GameDesign.GameLogic and TMPro. In GameJobsTests, I delete the private copies so they no longer hide the base versions. MenuField still uses Menu and now reads the inherited one. There are no new edge cases. StartNewGame still calls Boot first, so each test starts fresh. The existing GameJobsTests should pass on the shared helper once they read the apple at id 3 instead of 1. The new tests then check that a game started this way really reaches Playing.